The fake server does not model energy regenerating over time, and when a player spends energy the device is never told to schedule the "energy full again" local notification. A refill bought before then leaves that notification pending. Energy should come back with time as on the real server, the ENERGY_FULL notification should be scheduled when energy is spent, and a refill should call it off.

Once the server works out current energy from how long ago it was spent, a record that only sets Player.Energy to 0, 1 or 3 probably has an old or default EnergySince. The server would then treat the energy as long since regenerated and serve a full bar. That would break every store, duel and exhausted-screen test that relies on the player being low. I could special-case a default timestamp in the server, but that hides a state no real record has. It is simpler and more honest for each test that lowers energy to also set r.EnergySince to DateTime.UtcNow, so the regeneration clock starts at the moment the world is built. The few seconds a scripted run takes are probably far shorter than one regeneration step, but that still needs a look.

I also need a test for the notification itself. A level-3 veteran with some wampum steals from a female profile. That spends one energy, so ENERGY_FULL should appear in NotificationHandler's localNotifications. The player then goes back through the saloon so the client picks up its energy from the next ListPlayersMessage poll, opens Energy, and buys energy_refill. After that, ENERGY_FULL must be gone from localNotifications.